The Android fragment code for the task matrix has small readability problems. The factory method stores its new fragment in a temporary variable that serves no purpose. The important and urgent toggle handlers keep the computed priority in a variable named only `p`. I want this cleaned up so the code reads clearly, with no change in behaviour.

The static factory in MatrixAreaFragment builds a Bundle, puts the category name under ARG_CATEGORY_NAME, creates the fragment with those Arguments, assigns it to a local, and returns that local. The local does nothing, so I can return the new MatrixAreaFragment with its Arguments directly. In the two toggle branches, the handler flips IsImportant or IsUrgent, treating null as false. It then asks _taskService.GetPriority for the task's priority, passes that to SetNewPriority along with taskId, and awaits InitializeTasksAsync. The value is held in `p`, and renaming it to `priority` makes the call read naturally.

Each branch declares its own local, so the two uses of the same name do not clash, which is how the two `p` locals could sit side by side already. Nothing about ordering, null handling or the service calls changes. This is the same kind of cleanup I am doing in the other fragment and in the progress control. No new test is needed. It is enough that the existing behaviour still holds, namely that toggling a flag updates the stored priority and refreshes the task list.